The cone-drill classification always evaluates against the beam's own quader. When a caller supplies a different quader, the fallback front-face values and the engine's ranking of sides are computed against the beam anyway. This gives wrong side choices for any geometry other than the beam. Both steps should use the quader the caller provides.

Right now the calling method already has a local `quader` in scope, and it builds its `sides` from it. Yet it calls `classification.Calculate(BeamQuader)`, and `AnalyzeForAllSides` calls `engine.Analyze(BeamQuader, typeOrder, 0.0)` after its loop. The sides and the quader they are judged against can therefore come from different bodies. Whenever the local quader is not the same object as `BeamQuader`, the fallback result and the ranked element 0 both describe the wrong body.

I'll give `AnalyzeForAllSides` an explicit `Quader` parameter and pass the local one through. I'll also use it for the fallback `Calculate`. Reading some other member inside the helper would keep the same hidden coupling to `BeamQuader`. Passing the quader as a parameter makes the dependency visible at the call. Other callers of `AnalyzeForAllSides`, if any exist, need a look so they pass a fitting quader. Where they work on the beam, passing `BeamQuader` keeps their behaviour. A test should classify with a quader that differs from `BeamQuader` and check that the chosen side and the fallback values come from that quader. The beam case should stay as it was.